The interaction designer can now swap in a whole new diagram at once, for example a workflow built from a prompt. The undo/redo history cannot represent that kind of change, so a user who replaces the diagram has no way to step back to the old one or forward again. Undo and Redo should treat a whole-diagram replacement as one step that restores the previous diagram and then the new one. A large, possibly unwanted, replacement must not be irreversible.

Today InteractionUndoRedoAction carries the Interaction and an action type. Undo and Redo always call Apply with the old or new input samples, input metadata and fulfillment inputs. That suits edits to inputs, but a change that swaps the whole diagram has none of that state to restore. The InterationActionType enum is gaining a ReplaceDiagram member for workflows built from a prompt, and the action needs to carry both diagrams.

I'll add a second constructor that chains to the existing one and also stores OldDiagram and NewDiagram as read-only DesignerDiagram properties, which needs the Designer namespace import. Undo and Redo check for ReplaceDiagram first and return early, so the existing Apply path stays untouched for every other action type. I'm not folding diagrams into Apply's parameters because the two kinds of state are unrelated, and a separate branch keeps each one simple. The new ApplyDiagram sets Interaction.Diagram. It does nothing if the UndoRedoManager is missing or undo/redo is disabled, and it does nothing if an undo/redo is already in progress. Otherwise it sets IsUndoRedoInOperation around the assignment and clears it in a finally block. That way the diagram-changed handlers probably won't record a new undo entry for the restore. Apply should be checked to confirm it guards the same way.

The code that replaces the diagram still has to create this action with both diagrams and register it. That wiring is elsewhere and needs a look. Tests should cover three things. Undo after a replacement restores the exact old diagram instance, and Redo restores the new one. Neither step adds an entry to the history. The in-operation flag is cleared again even if the assignment throws.